The catch block in the updater's startup code names its exception variable `exception2`. The numeric suffix suggests there are other exception variables when there are none, and that makes the error handling harder to read. The variable should get a plain, conventional name, and behaviour and messages must stay exactly the same.

The catch block in the `SYNEVAN.Labor.ProjectMgtStart` namespace catches `Exception` as `exception2`. It then branches on `UpdateProcessor.BootOldAPPWhenUpdateFail`. When that flag is true, it shows a message box saying the update failed and the old version will be started, appends `exception2.ToString()`, and calls `UpdateProcessor.StartApp()`. When the flag is false, it shows only the failure message with the same details. The "2" suffix has no meaning in this block, and the name is unclear to a reader. I'll rename it to `exception`.

This is a pure rename, and the variable is local to the catch clause. Both references are the message-box concatenations, so I need to update both and change nothing else. The message text, the branch on the flag, the `StartApp` call and the `finally` block all stay as they are. Before renaming, I should probably check the enclosing method for another variable already called `exception` in an outer scope, because that would be a compile-time conflict. No test is needed beyond confirming the project still builds.